The teacher export code that builds the class-hour and cost statistics is cluttered with explicit nullable wrapping: parsed begin and end dates and the teacher type are each wrapped by hand before being handed to the data query. This makes the code harder to read and review than it needs to be, and the same pattern appears in the sibling export that groups by teacher name. The aim is for these values to be passed plainly, with the export returning exactly the same rows and figures as it does today.

Right now the method parses BeginTime and EndTime with DateTime.TryParse. On success it stores the result into the nullable beginTime or endTime by building a new DateTime? around the parsed value. It then calls GetTeacherDataTimeNew twice, the second time only under the existing condition, and both calls wrap this.TeacherType in new int?(...). The rows from the second call are appended to the first list. None of this wrapping does anything the compiler would not already do: a DateTime converts to DateTime? implicitly, and so does an int to int?.

So the fix is to assign the parsed value directly and to pass this.TeacherType as it is. Because new int?(this.TeacherType) compiles today, TeacherType must be a plain int. Passing it straight through therefore produces the same nullable argument with a value. One thing I want to check before relying on that: if GetTeacherDataTimeNew has overloads, handing it an int instead of an int? could in principle bind to a different one. I'll confirm that the call still resolves to the same method. The same holds for the GetTeacherNameNew calls in the sibling export, which gets the identical cleanup so the two files stay consistent. Nearby files have the same kind of noise: an integer month round-tripped through a string, and a redundant object cast on a cache insert. Those can go at the same time since they are behaviour-neutral too.

For edge cases, the null paths must stay intact. When a time string is unparsable, TryParse fails and the variable keeps its earlier value, so the query receives the same date range as before. The other arguments, including the true/false flag and the null passed for ThreeMembers in the second query, are passed exactly as now. I am only touching how the dates and teacher type are converted.

A test should pin the export output before and after. It should cover valid begin and end dates, an unparsable or empty date that should yield no bound, and a couple of teacher type values. It should assert the same CreateTime, CountClassHour and Cost rows in the same order, including the appended second set when that branch runs.